Cloning several forms at once in the designer produces copies that can share a name and a file, and the copies are not written to disk the way a newly created form is. Undoing or redoing a move or clone also leaves the form list out of step with the project. Each copy should be distinct and saved, and the list should stay correct after undo and redo.

In MoveFormsAt, the clone branch first maps every entry in moving through CloneForm and only then inserts the results into _Project.Value.FormFiles and Forms. CloneForm probably chooses a name and file by looking at the forms already in the project. Since none of the copies is inserted before the next is cloned, each copy sees the same state and can get the same name and file. Nothing calls SaveXml on a copy either. I could make CloneForm track names it has already handed out, but the simpler fix is to clone inside the loop: insert each copy and call fm.Form.SaveXml() before the next one is cloned. That follows what creating a new form does.

Undo and redo of the command group only touch FormFiles, so Forms goes stale. I'll keep a reference to the group and hook group.Commands.OnExecuted so it calls SetupForms(_Project) and rebuilds the list, as happens after a create. I still need to check whether OnExecuted also fires on the first execution. If it does, it rebuilds a list the loop has just filled in. A test should clone two forms together and check that the names are distinct, the file paths are distinct and both files exist. It should then undo and check that Forms matches FormFiles, and redo and check the copies come back.